In the battle report details rows, the per-row local context is named with an "m" prefix (mRowData), which by our convention marks member fields, not locals. This is misleading when reading the module and ship loops. Rename it so the name reads as an ordinary local, keeping the row-filling behaviour exactly as it is. Other files are being tidied the same way.

In both branches, the loop over playerData.modules and the one over playerData.ships, I fetch a Context per index from detailsContext and store it in a local named mRowData. I set its "name" from objectsContext via GetValueOrElse with the "<type>.name" key, falling back to string.Empty. I set its "health" from the module or ship. Then GenerateRow is called with "details.<i>". The "m" prefix suggests a field, and someone skimming could think the row data outlives the iteration or is shared across calls. It is really a fresh local each pass. Renaming it to rowData in both loops removes that confusion. I am not touching the logic: the module branch still takes precedence when modules is non-empty, and the empty-name fallback stays.

I keep it a plain rename and do not pull the shared row-filling into a helper. The two branches read different types, ModuleResult and ShipResult. Merging them would be a behavioural refactor and does not belong in a naming cleanup. Both declarations and every use must change together, or it will not compile. The names are local to each loop body, so nothing outside this method depends on them. No new test is needed beyond the existing ones. If there is coverage, it should still show rows filled with name and health for both modules and ships.